The minigame's timing values (hint idle time, next-turn delay, end delay, input unblock time) are public fields. They show up in the Unity inspector and can be overridden per scene or prefab, so the pacing can drift between instances. The timings should be fixed in code and no longer editable per instance.

Right now mHintIdleTime, mNextTurnDelay, mEndDelay and mUnblockInputTime are public float fields with defaults of 5, 1, 2 and 1 seconds. Because Unity serializes them, any scene or prefab can hold its own value, and the serialized value wins over the code default. Changing a default in code then does not reliably change behaviour. I want these values fixed, so I'll make them private const with the same values. Making them [SerializeField] private would still leave them editable in the inspector, and static readonly gives nothing extra for simple floats.

Once they are const, any other code that reads or writes these fields through the instance will stop compiling. I need to search the project for such uses, probably in setup code or subclasses. Stale serialized values in prefabs get dropped quietly. A test should check that hints reappear after 5 idle seconds and that the end is reported 2 seconds after the result shows.